When the terrain export is run on a machine whose regional settings use a comma as the decimal separator, the DrawScale3D values are written into the T3D text as "100,000000" instead of "100.000000". The commas then clash with the commas that separate X, Y and Z, so the exported terrain cannot be read back reliably. The draw scale line should always come out with a period decimal separator, whatever the user's locale.

The terrain actor block writes DrawScale3D by formatting m_iExportDrawScale3DX, Y and Z with string.Format and the pattern "{0:#####0.000000}". No format provider is passed, so the current thread culture decides the decimal separator. Under a German or French culture the "." in the pattern turns into a comma. The line then reads something like "(X=100,000000,Y=...)", and the separator between components becomes ambiguous. The comment above the call already says the values are meant to look like "100.000000", which is the fixed form T3D uses.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls and add the System.Globalization using. I'm not changing the thread culture for the whole export. That would affect unrelated code and leak state if an exception is thrown. Other numeric writes in this file probably need the same check, but this line is the one with the visible comma problem. A test should run the export under a comma-decimal culture such as de-DE, with a draw scale of 100, and assert the output contains "DrawScale3D=(X=100.000000," exactly.